The logging severity levels used across the administration components have been reduced to one consolidated set. The mail backup view and restore code in this component still uses the old error level name, so the component no longer builds against the logging utilities. Every failure in the view and restore flows should still be logged as an error under the consolidated scheme. These failures include a missing connection string, a failed connection, failed decompression, a missing message or missing content, an unresolved email address and a failed restore to a mailbox. Operators need to keep finding these failures by severity in the log file.

Today this component logs every failure in the message view handler and in `btnRestore_Click` through `LogUtils.LogToFile` with `PP_LogTypeEnum.LogError`. The same value covers a missing `$SYS_BACKUP_CONNECTION` parameter, a connection that fails to open, `ZipDecompressBuffer` returning false, a record with no message content or no matching message, `GetEmailAddress` failing to resolve a restore target, and `bSuccess` being false after a restore to a mailbox. Each log call sits next to a `MessageBox` with the error icon, so all of these are plainly error conditions.

The log type enum has been reworked. Sibling components now map `TraceError` to `Error`, `TraceCriticalError` to `Exception`, and `Normal` and `DEBUGOUT` to `Information`. `LogError` is not one of the names those components use any more, so this file probably stops compiling until its references move to a current name. It looks like a single vocabulary for severity rather than each component keeping its own.

I will replace every `LogError` with `PP_LogTypeEnum.Error`. I considered `Exception` for the per-message catch in the view loop, since it logs `err.Message` from a caught exception. That failure is caught and handled per message, though, and the user is told while the loop carries on. The old code gave it the same level as the other failures, and I want the severity in this file to stay the same rather than change as a side effect of a rename. `Information` would be wrong, because these failures need to stand out in the log. Where the other components put their own lines is their business. The only thing I take from them is that `Error` is the target name for an error-level entry.

While the file is being rebuilt, I also initialise `sMsg` to an empty string in `btnRestore_Click`. It is an `out` argument to `ZipDecompressBuffer`, and it is concatenated into log text and passed to `ResourceUtils.GetString` on several failure paths. Probably at least one path reads it where the definite-assignment rules cannot prove it was written, for example the restore-failure message built from `sMsg` after `bSuccess` is false. Starting from "" changes nothing on paths where it is already assigned. At worst, a message that would otherwise never have been built now shows an empty detail. I still need to check that no path relied on it holding something specific before assignment. `sEmail` I leave alone, because nothing shows it needs the same treatment.

Nothing else in the handlers changes. The message texts, the progress form closing, hiding and showing, the `continue` after a failed email lookup and the early returns all stay as they are. No other line in the file should still use an old enum name after the edit. Any other file in the project that still uses `LogError` or the other retired names needs the same sweep, or the build stays broken.

To test this, the first check is that the project builds with no reference left to a removed enum member. After that I would drive each failure path, such as clearing the backup connection parameter, pointing it at an unreachable server, feeding a corrupt compressed record and naming an unresolvable restore address. For each one, the log file should show an entry at the error level with the same "MailBackup:" text as before, and the user should see the same dialog. A restore that hits the failure branch should still log and show a message, even though `sMsg` now starts empty.